The manager should open the panel the studio names when it starts it ("ReadyToModule" or "ReadyToUpdate"). Startup now stores the plain argument list, so the code that picks the panel must read that list directly. It must also still build once namespaces that no longer exist are gone.

In the completion step after the module and update lists are initialised, the StateManager reads `Commons.StartupArgs.Args`. So it expects Commons to hold a wrapper object, probably the WPF StartupEventArgs, and it looks at its first entry to choose `Main.SelectedIndex`. The new App.OnStartup stores `e.Args` itself in `Commons.StartupArgs`. That is a string array, so the `.Args` hop no longer compiles. Holding a plain array also lets code outside `OnStartup`, such as tests, set the arguments without building event args. I index the array directly with `Count() > 0` and `[0]` and keep the switch cases as they are. The `using dravolio_manager.Model` line goes, as in the view models, because that namespace is no longer referenced.

There is one edge case. When nothing calls `OnStartup`, as in the tests, `StartupArgs` may be null, and then `Count()` throws. I need to check its default in Commons. A test should show that an empty array leaves the selected panel unchanged and that "ReadyToModule" selects index 1.